The GUI placement options have drifted into a pile of names (LowerMiddle, HorizAlignCenter, CenterCenter, Up, Proportional, Absolute) that mostly mean one of two things. Either a control is centred on its proportional position, or that position is its top-left corner. Each screen picks a different spelling, so you cannot tell from a call site how a control will be placed, and adding screens keeps the confusion going. The placement vocabulary should name those two behaviours plainly, and every frontend screen, including the enemy-info screen, should use it. What players see on screen must not change.

On the enemy-info screen, the eight enemy buttons, `needToUnlockLabel` and `backButton` all pass `GUILocation.LowerMiddle`. Each has a proportional position such as (0.4, 0.1) or (0.5, 0.9). Other screens do the same job with `HorizAlignCenter`, `CenterCenter` or `Up`. `RewardButton` switches on `Absolute` and `Proportional`. That switch is the clearest statement of what placement really does. `Absolute` puts the window-scaled point at the image's top-left corner. `Proportional` moves back by half the scaled image size, so the image's centre sits on the point. The other names are probably handled the same way as the centred case somewhere in the control code. I still need to check each control's placement logic to be sure `LowerMiddle`, `HorizAlignCenter`, `CenterCenter` and `Up` don't do anything different.

The root problem is that the enum has grown synonyms. Nothing in the code stops a new screen from inventing yet another reading. I will collapse it to two values named for what they do: `Center` for "centre on the point" and `TopLeft` for "point is the top-left corner." I considered keeping the old names as aliases. That would leave the ambiguity for readers, so I will rename them and update every use instead. A single `Center` value also means the half-size offset is computed in one place per control type, instead of a branch for each synonym.

In this file every `LowerMiddle` becomes `Center`. I am not touching positions, scales (the shared `ButtonsScale` and the back button's 0.7) or texture paths. The options, credits, chapter-complete and leaderboard screens move their `HorizAlignCenter`, `CenterCenter` and `Up` uses to `Center`. `RewardButton` renames its switch cases to `TopLeft` and `Center`, and its convenience constructors default to `TopLeft`. That keeps their current top-left behaviour. The comment in that switch still says "Proportional" and "Absolute", so it needs rewording to the new names. Any other control that switches on the enum, and any screen not yet updated, must move too, or the build breaks. Finding every remaining reference is part of the job.

The main risk is that one of the old names was not really a synonym for centred placement. If `Up` or `LowerMiddle` anchored by a top or bottom edge anywhere, mapping it to `Center` would move that control by half its height. Before settling, I will confirm in the label and button code that those values already took the centred branch. If any did not, I need to adjust that control's coordinate rather than quietly shift it. The label at (0.5, 0.5) and the back button at (0.5, 0.9) are the spots where a shift would be most visible.

A test should pin down the two behaviours directly. Take a texture of known size at a known scale and a proportional point inside a known window rectangle. With `TopLeft`, the computed x and y should equal the scaled point. With `Center`, they should be the scaled point minus half the scaled width and height, as the `RewardButton` comment describes for a 200 px texture at scale 0.5. A quick pass over the enemy-info, options and credits screens should then confirm nothing has moved.